The tenth ball in the main menu's ball chooser unlocks at 60 goals. We want it to unlock at 55 goals, so the goal ladder is gentler at the top. The chooser's locked message must show the new number, and the menu test should check this.

In MainMenu, the branch that shows Ball10 sets UnlockBallTarget to 60. It then builds the txtBallTarget message from that value, "You need " plus the target plus " Goals \n to unlock this team". The fix for the game is one constant: change it to 55. The message reads the same variable, so its text updates with no further edit.

The existing BallsUnlockByGoals test only checks that ball 9 unlocks at 50 goals, so nothing guards ball 10. I'll test both sides of the new limit. At 54 goals, ball 10 should still be locked, and txtBallTarget should read exactly "You need 55 Goals \n to unlock this team". At 55 goals, ball 10 should be selectable. Testing 54 and 55 pins the limit down from both directions. Checking the message text also confirms the shown number matches the real target.